The add-operator dialog is only half working. The authentication mode and scope type controls do nothing, so a whole-system operator can still pick an organization and the domain and password fields never switch. The dialog does not check the operator before saving. The "search domain users" button does nothing either. Adding an operator should behave like editing one: the same lists, the same field switching and the same checks. The search button should ask for the domain, list its users and fill in the chosen one, so operators are not typed in by hand.

Today the add presenter's FillView fills only the organization list and the employee list. ReadEntity builds a new Operator by copying Login, DomainName, Password, Email, Phone, Description and ScopeIdentity straight from the view. The three handlers OnAuthenticationModeChanged, OnScopeTypeChanged and OnSearchDomainUsersCommand do nothing but call View.HideInfo(). So the view never reacts to the mode or the scope, the scope types list is never filled, nothing is validated before InsertEntity, and the domain search button is dead. The presenter also does not declare a ViewType, and I want the view loader to build IOperatorAddView for it explicitly.

The edit presenter has the same gaps. It repeats the same list filling and the same field copying, and I am fixing it at the same time. Rather than write this logic twice, I am moving it into a static helper, DaldefenOperatorForm. Both views share IDaldefenOperatorFields, and the helper works against that interface with FillLists, ApplyAuthenticationMode, ApplyScopeType, Read and Validate. FillLists also fills the scope types ("Cały system" and "Przypisane grupy"). ApplyScopeType clears and disables the organization picker when the scope is All. A base presenter class could hold this too, but the add and edit presenters already derive from different generic bases, so a static helper over the view interface is the least intrusive option.

In FillView I fill the lists, then call SetRacsAuthenticationMode to set the default, and only then apply the mode and the scope. That order matters, because the view has to open in a consistent state rather than waiting for the user to touch a control. ReadEntity becomes a new Operator passed to DaldefenOperatorForm.Read. Validate is overridden to call DaldefenOperatorForm.Validate with Proxy.GetAllTreeListItems(), because checks such as a taken login need the existing operators. The type is fully qualified as global::Dratara.Infrastructure.Data.Validation.ValidationResult, probably because the short name clashes with something already in scope.

For the domain search I reuse the existing Active Directory presenters through IViewPresenterManager. First I open IDomainParametersViewPresenter, prefilled with the domain name already typed. If the result is anything other than EditViewDialogResult.Success, I stop. Otherwise DirectoryServiceUserSearch.FindUsers runs with the domain, user name and password that were entered. Any exception is logged and shown as an error naming the domain, then the handler returns, so an unreachable server never breaks the dialog. I show each user as "Name (SamAccountName)" in IDomainUsersListViewPresenter and map the selection back through names.IndexOf. If the list dialog is cancelled or the index is below zero, nothing changes. On success I write back the confirmed domain name and call FillActiveDirectoryUser with the chosen user. One case to keep in mind: two users with the same display text map to the first match. I still need to check how the list view behaves with an empty result.

Other parts have to change with this. IOperatorAddView, through IDaldefenOperatorFields, needs FillScopeTypes, Scope, ClearLueScopeIdentity, SetControlScopeEnabled, CustomizeViewToCurrentAuthenticationMode, SetRacsAuthenticationMode and FillActiveDirectoryUser. The edit presenter also gains FillAdditionalParameters for the linked employee and the e-mail notifications. The file needs usings for the Active Directory presenters and DirectoryServices.

Tests should check the following. After FillView, the scope All disables and clears the organization picker, and Groups enables it. Switching the mode calls CustomizeViewToCurrentAuthenticationMode with the matching mode. ReadEntity and Validate go through the shared helper, so a failed check blocks the insert. Cancelling either domain dialog leaves the view untouched. A failing search shows the error and does not open the list. Picking a user sets DomainName and fills that user's data.